When a player logs in a second time in the same game process, the friend list from the new login is added onto the old one. Each login should leave the friend list holding only what the server sent for that login, so no stale friends remain.

GamerParse fills Gamer.friendIds by looping over the "friends" array from the server and adding each id. It never clears the list first. Gamer is static, so a second parse in the same process keeps the ids from the first login and then adds the new ones. A player whose friend list changed, or who logged in again after a reconnect, would see stale entries. The fix is for the parse to give Gamer.friendIds a fresh ArrayList before the loop. I prefer that to clearing the old list in place. Any other code that holds on to the old list would then keep its own snapshot instead of having it emptied underneath it, though I still need to check whether anything holds such a reference.

In the parser test, after the first parse, which leaves "P1" in the list, I run a second GamerParse with "friends" set to ["P2"]. Then I assert that Gamer.friendIds.ToArray() is exactly ["P2"]. That pins down both that the new entry is present and that the old one is gone.